Every place that builds a colour brush passes the same purple fallback, "#7C5CFF", alongside the real colour. That includes the match picker, the details screen and the profile screen. The colours are fixed hex values, so the fallback is only noise that every new call has to repeat. I want brush calls to take just the colour, with each element looking exactly as it does today.

Today every call to Cards.Brush takes a hex colour plus "#7C5CFF" as a second argument. In the match picker that covers the poster background, the muted meta line and the teal "Это нужный" hint. The second value never varies. Almost every first argument is a hard-coded literal such as "#1AFFFFFF" or "#0E8F83". The one non-literal I know of is o.hex from UiPrefs.ColorOptions, which probably comes from a fixed table too. So the fallback would only matter for malformed input that these callers don't produce. It is boilerplate that makes a line like the sel-dependent meta brush harder to read.

I'll drop the second argument at every call site in this file and the others, and give Cards.Brush a single-argument form. Whether to remove the parameter outright or make it optional still needs a look. Removing it is stricter, because the compiler then flags any call site I miss across the files I'm not touching by hand. One thing has to keep working: eight-digit values like "#8C0B0D14" and "#1AFFFFFF" must still parse as alpha-prefixed colours, so the translucent overlays don't turn opaque. A test should check that a few of these literals, including the alpha ones, produce the expected colour. It should also check that every entry in UiPrefs.ColorOptions parses, since nothing will cover a bad value any more.